At the end of a drawn PvP match, the tile count the client shows can differ from the tile points the server reports in the game result. This happens when a tile change is requested in the last half second. The client sometimes applies such a change, while the server treats it as due after the time-out and ignores it. Both sides should handle these late tile changes the same way, so that the client's count matches the server's count. We also want a test that covers this so the mismatch does not return.

Right now the test harness only keeps the result from gameResultCallBack. The lambda takes result, endTime, ladderPoint, shopItemNo, tilePoint, gold and mode, but it stores only _result. So no test can compare the tilePoint the server sends back with what MultiBattleManager thinks the allied team holds. To check agreement, the callback also has to record tilePoint in a new field.

The problem is timing near the end of the match. A TileChange request carries a ChangeTime in milliseconds, taken from battleTimer.playTimeTicks divided by 10000. The change itself is probably scheduled some delay after that. If the request goes out with under half a second left, the change falls due after the time-out. The server already ignores such a change, and the client has to ignore it as well. That fix lives in other files, probably in how MultiBattleManager or the PvP handler applies incoming tile changes once the timer has run out. It still needs a look there. I would rather have the client follow the server than try to nudge the server's count, because the server's result is what gets reported.

For the test, I send the request the same way MultiBattleManager.RequestTileChange builds it: OwnerUserNo set to myUserNo, LineIdx 0, and TileIdx as the middle of the top line, using StageManager's GetTileCount(LineType.Top) / 2. Neither side holds that tile at the start, so if either side applied the change, the count would move. I wait until leftTimeSecond drops below 0.5, send through PVPNetHandler_Clone, and then wait until a result arrives.

What the test has to pin down is that battle.GetTileCount for alliesTeamDirection equals the tilePoint the server reported. The match is drawn, so the result's tile points are what the client should be showing. The assertion checks only that the two numbers agree, not what the value is. That keeps the test valid whichever way the rule is settled, as long as both sides settle it the same way.